The personal-data-with-family screen still refers to the insurance-group dictionary by the old DRAMERO name everywhere: the table link, its data source, the code field, the "found" flag, and the child dictionary program that keys are passed to. The dictionary is really the ZUS insurance-title list, and its model and maintenance programs now use ZUS naming. The screen should look up, read and clear the insurance group through the ZUS-named pieces, and lookup and key handling should behave exactly as before. Keeping both names around invites mismatched references and confuses anyone working on the form.

Today the screen resets `tableSLOW_grupy_ub_DRAMEROLink161` along with the other dictionary links. It then queries `DataSource161tableSLOW_grupy_ub_DRAMERO` with min and max bounds both set to the prepared value of `v_gr_u_DRAMERO_KOD.K_Kod_ze_slownika`, which in practice is an exact-match lookup. If row 0 exists, it reads the identity, `Kod_tytulu_ubezp_DRAMERO` and `Alpha_2` and sets `v_znal_gr_ub_dramero` to true. Otherwise it resets the identity, blanks the code and `Alpha_2` with empty strings and sets the flag to false. In the key-processing branch it forwards `sendKeyBack` to `ProgSLOW_Grupy_ubezp_w_DRAMERO` when that program exists.

The need comes from the dictionary moving to ZUS naming. The sibling file's `LoadTableRow161...` loader and its update handler are being renamed together with this one. The public event `eventUpdate_v_znal_gr_ub_dramero` is becoming `eventUpdate_v_znal_gr_ub_zus`. New programs in the `ZENRIVAN.SLOW_Grupy_ubezp_w_ZUS` namespace already work against `ZENRIVAN.Model.TableSLOW_grupy_ub_ZUS` with `RegisterKod_tytulu_ubezp_ZUS`. If this file keeps the DRAMERO identifiers, it stops compiling once the model and the partner file change. So every reference has to move in one step: the link field, its `Prepare`, `Read` and property accessors for the code, the data source, the source variable `v_gr_u_ZUS_KOD`, the found flag, and the child program field.

I could leave the DRAMERO names in this file and alias them onto the ZUS types. That would keep two vocabularies for one dictionary, and the generated-style code across the project has no aliasing pattern to follow. A straight rename is cleaner and matches the new programs.

One thing I deliberately leave alone is the query key strings "Kod_tytulu_ubezp_DRAMEROMin" and "Kod_tytulu_ubezp_DRAMEROMax". The sibling loader keeps them as well. These are probably tied to how the data engine names its range parameters for the index or column, and renaming them without changing that definition could quietly break the filter. I still need to check whether the data source definition expects those exact keys. The `(string)` cast on `K_Kod_ze_slownika` stays as it is, and the comment about assigning the code and name directly on this link still applies to the renamed members.

Other things need a look. Any subscriber to the renamed event must switch over. Anything that reads `v_znal_gr_ub_dramero` or `v_gr_u_DRAMERO_KOD` elsewhere has to follow, including bindings, validations and whatever sets up `DataSource161...`. I also need to check where `ProgSLOW_Grupy_ubezp_w_ZUS` is instantiated, so the screen launches the ZUS dictionary program and not a leftover DRAMERO one. Designer-bound field names for `Alpha_2` and the code should be checked so the controls still bind.

A test should pin down three things. With a code that exists in the dictionary, initialisation fills `Kod_tytulu_ubezp_ZUS` and `Alpha_2` and sets `v_znal_gr_ub_zus` to true. With an unknown code, both fields end up as empty strings, the identity is reset and the flag is false. Pressing keys while the ZUS dictionary program is open forwards them to it. It should also confirm that the lookup still filters correctly through the unchanged Min/Max keys, because that is the part most likely to regress silently.